The hematology application services no longer build against the current `OperateType` and `ReportType` enums. Several save paths pass operate types such as `ChangeParamRefLimit`, `ModifyAuditMethod`, `ReviseTestItems` and `ManualReexamineApply`, and the manual audit path asks for the `CBC` report type. All of these should use the values the enums now offer, so the module compiles again and the save and audit paths keep working.

Today the sample-update paths in this class label each `repository.Update` call with a specific `OperateType`. After changing parameter reference limits it uses `ChangeParamRefLimit`. After changing the audit method it uses `ModifyAuditMethod`. Revising test items uses `ReviseTestItems`, or `ManualReexamineApply` when the post-revision step applied a manual reexamination. The manual audit passes a fixed `ReportType.CBC` to the engine. The sibling services are moving to `OperateType.Default` and `ReportType.BloodRoutine` for the same kinds of calls. So the enums have probably been narrowed, and the old members are no longer valid here.

I'm mapping every operate type to `Default` and the fixed audit report type to `BloodRoutine`. That matches what `ApplicationsHelper.UpdateSample` now uses as its default, and the blood-routine report type used elsewhere. I'm not inventing new enum members for each call site, because that would undo the consolidation.

One consequence matters in the revise path. Both branches now assign `Default`, so a save can no longer be told apart from one that carried a manual reexamination request. The comment saying the save "is recorded as a manual reexamination request" becomes inaccurate, as does the note about passing CBC to the engine. Those comments need updating. Whatever in the repository, or in auditing and logging, branched on the old operate types still needs a look to confirm nothing relied on the distinction.

A test should check four things:
- The reference-limit, audit-method and revise-test-items flows still persist the sample.
- Their failure returns are unchanged, for example `OperateResult.False` when `Update` fails.
- The manual audit hands `BloodRoutine` to the engine.
- The module compiles against the current enums.